The code preview screen's view model does not clean up after itself. Each time the preview view is shown again, its reactive subscriptions from earlier activations keep running alongside new ones. Loading state, progress, visibility and validation messages can then be updated more than once, and old instances stay alive. Also, the option lists and the message list are recreated on activation, but the view is not told about the new instances, so it can stay bound to stale collections. The preview should behave the same on every activation, with nothing left over from earlier ones.

Inside the activation block, whose disposable parameter is named `obj`, the view model builds several pipelines. One fills `WidthAndHeightOptions` and preselects the 3x2 inch entry. Others drive `IsLoading`, map `SelectedProviderOption` to `SelectedProvider`, update `Progression`, run the delayed ZPL check that sets `IsVisible` and `DisplayText`, and run the parse results that refill `Messages`. Those particular `Subscribe` calls are never tied to the activation's disposable. Deactivating the view leaves them alive, and activating it again adds a second set on top. That is probably where the duplicate updates and the retained view model references come from.

The fix is to append `.DisposeWith(obj)` to each of those subscriptions so they end with the activation. I could instead collect them in a `CompositeDisposable` field and dispose it by hand. But the class already implements `IActivatableViewModel` and gets `obj` from `WhenActivated`, so tying each subscription to that keeps the lifetime in one place and needs no extra state. I still have to check the render pipeline further down and any other `Subscribe` in the block, because any subscription left untied keeps the leak alive.

The second problem is the collections. During activation, `Messages` is assigned a new `ObservableCollectionExtended<string>`, and `SelectedProviderOption` is set from `ProvidersOptions`, which suggests the option lists are built in the same block. If these properties are plain auto-properties, a binding made before activation still points at the old instance. So right after creating them I raise property-changed for `WidthAndHeightOptions`, `DensityOptions`, `ProvidersOptions` and `Messages`. The bindings then pick up the current instances on every activation, including the first one if the view binds before the block runs. I need to confirm these four are the properties being reassigned there and that none already raises its own notification. If one already does, the extra notification is harmless.

A test should activate, deactivate and reactivate the view model. After that, a single change to `SelectedProviderOption` should set `SelectedProvider` once, and a single progress value should reach `Progression` once. After deactivation, further input should change nothing. A test should also check that a listener on `Messages` sees a property-changed notification during activation.